The mode-switching client test never covers individual mode. It goes from the technical challenge straight back to standard, so nothing checks that a server started in individual mode runs its game service and sends syncs. It should walk through individual mode too.

The test currently logs in a challenge client during the technical challenge and waits for TechStudentDataSyncToClient. The UI client then switches straight to STANDARD_MODE, checks that the server exits within 5000 ms, and checks that the mode file says path="Standard". Individual mode is never entered, so if its game service fails to start or its thread dies, no test notices. I want an extra stage: switch to Individual_MODE with the -mode GM command, expect the server to exit and the mode file to record path="Individual", then restart the server with a new UiClient.

On the restarted server I want to pin down three things. Login returns 0. FirstSync reports gameMode Individual_MODE. A ServerSync arrives, which shows the game service is actually ticking. I also check that the server output never contains "线程异常退出", the thread-crash message. After that, the existing switch back to standard continues inside this new using block, so the final path="Standard" check stays as it is.